The main form's code is hard to follow. The custom-actions save routine, the sync button handler, and the check for a newer installer use names like variavelAuxiliar, _view, v, v1 through v4, vero and vv, which say nothing about what they hold. The download setup also creates an object it never uses. Anyone checking how the installer version is compared with the running version has to decode these names first. I want the names to describe their contents and the dead object gone, with no change to what the form does.

Right now the routine that writes the custom actions keeps the old AcoesCustomizadas string in variavelAuxiliar. It rebuilds the string from _acoes and calls SalvarConfiguracoes only when the new string differs from the old one. The comment above it already explains that purpose, but the name does not. I'll call it acoesAnteriores, so the comparison at the end reads as "previous versus current". In btnSincronizar_Click the dialog lives in a local called _view. The underscore prefix makes it look like a field such as _registro or _acoes, so I'll name it janela.

ObterLinkParaDownload creates a MapeadorLinksURL called mp and never touches it. The mapper that does the work is created again inside the completion callback. The first one is dead and I'll drop it. The WebClient setup and the DownloadStringCompleted subscription stay as they are. In the callback, e.Result is copied into result, passed to Mapear, stored in retorno, and then copied into links. I'll pass e.Result straight to Mapear and assign the return value to links. The URL argument stays the same, and the list that links is first initialised to is still replaced just as it is today.

The main readability problem is the version comparison. For each link whose Nome contains "INSTALADORSERVIDORFATURAMENTO", the code takes the text before the first '_' and splits it on '.'. It only goes on when there are at least three parts. Each part is converted with Convert.ToInt64 and left-padded to three digits, and a missing fourth part counts as "0". VersaoFaturamento.VersaoAtual is split and encoded the same way. Both strings become longs, and the link text is set only when the current version is strictly less than the installer's. With names like v, v2, v4 and vero, it is easy to mix up which side is which, and the comparison vv < versao does not say which number is the installed one. I'll use partesDoInstalador and partesDaVersaoAtual for the split arrays, and primeiraParteDoInstalador and primeiraParteDaVersaoAtual for the first parts. The padded strings become versaoDoInstaladorFormatada and versaoAtualFormatada, and the numbers become versaoDoInstalador and versaoAtual. The condition then reads versaoAtual < versaoDoInstalador, which matches the comment about a strictly newer installer.

I'm keeping this to renames and the two small removals on purpose. I could pull the padding logic into a helper that both sides call, but that would change the code's structure. The two sides are not even built identically: the installer side falls back to "0" for a missing fourth part, and the current-version side does not. A helper would force me to decide how to handle that difference, and that decision belongs in its own change, not in a cleanup. The same goes for the try block, the empty inner braces, and the rule that the last matching link decides the label text. None of that moves.

Since the only changes are local names and the removal of the unused mapper, nothing else in the project should need to change. These are all locals, not fields or public members. I still need to check that no new name clashes with an existing field or another local in the same scope. I also need to confirm that MapeadorLinksURL's constructor has no side effect the unused instance was relied on for. That is unlikely, but worth a look before deleting it.

A test should pin down the behaviour that has to survive. It should check the outcome of the comparison: an installer version of three parts compared with a current version whose first three parts match and whose fourth is zero must not show the link. An installer whose padded value is higher must show it. An installer name with fewer than three dotted parts must be skipped. For the save routine, a test should confirm that SalvarConfiguracoes runs only when the rebuilt actions string actually differs from the previous one.